The process that sends novelty changes to the insurer (NovedadPrc) refers to several novelty types that the FM novelty-type enum does not define, so that code does not compile. These include additional affiliation, beneficiary, no-affiliation report, contributor protection and document change. The enum needs these types, with stable numeric codes, so the process builds and the codes it compares stay consistent.

Today the enum in FendaNo.Modelo.FM defines a set of novelty codes that ends at CambioPadresCotizantes = 107. NovedadPrc switches on or compares against seven more members that do not exist: the additional affiliation, beneficiary, no-affiliation report, deceased-contributor protection report, document change, contributor protection and death protection types. I could not find codes for these in any data or configuration file, so there is no external value to copy. I take the next numbers after the 25 to 38 block, which gives 39 to 45, and I note that choice in a doc comment.

I still need to check that 39 to 45 are not already used elsewhere in this enum. Duplicate values compile, but a duplicate would make ToString and switch labels ambiguous. The accented names have to match exactly what NovedadPrc writes. The other members must keep their values, and the trailing comma after 107 is needed. A test should confirm that the new members are distinct from every existing value and that their values do not change.